The pens used to draw the window's rounded border are built with their widths wrapped in explicit float casts. The casts add clutter but change nothing. The pen setup should read cleanly, and the drawn border and the clipping region must look exactly as they do now.

In the paint code I create a black SolidBrush and two pens from it. thinPen has width 1 and is used to build the GraphicsPath that goes into objPath, which shapes the window region. borderPen has width 3 and draws the visible rounded rectangle one pixel smaller, so the line sits inside the region. Each width is written as (float)(1) and (float)(3). Those casts do nothing: the int literals convert to float implicitly when passed to the Pen(Brush, float) constructor, so I can pass 1 and 3 directly.

An alternative is to write 1f and 3f, but plain integers already bind to the same float overload, and the call reads more simply without a suffix. Rendering stays the same because the pen widths are the same values. The brush and pens are still not disposed here. That is a separate concern, and I leave it out of this cleanup. Nothing else needs to change. A visual check that the border thickness and the corner cut are unchanged is enough.